Dialogs under the MLDesign namespaces reach application services such as help, exception logging, compact-edition checks and settings through a bare App reference. They should reliably reach the MLDesign manager's application object regardless of what other App types are in scope, so help and logging keep working.

In this dialog, the import-from-file failure path calls App.OutputExceptionLog(ex) before showing the error message, and the help click handler calls App.ShowHelp(HelpId) inside a try/catch. The bare name App resolves through namespace lookup and using directives. This is fragile, and probably ambiguous, once another App type is visible from TELRIVIA.MLV5.MLDesign.Variable.UI.Dialog. The members these dialogs need (ShowHelp, OutputExceptionLog, IsCompactEdition, CommonSettings, SampleLayoutSettings, LoadSampleLayoutSettings) belong on the MLDesign.Manager.App class.

I'll qualify each call as MLDesign.Manager.App instead of adding a using alias. An alias would have to be repeated in every file and could still clash. Qualifying each call makes the binding explicit, and the behaviour stays the same. The same rewrite has to go through the other Variable, Design, Table, CheckTable and File dialogs, including the IsCompactEdition and settings reads. A build that compiles with no ambiguity errors is the main check. I should also confirm by hand that help still opens and that the import error still gets logged.